ResponsesApiAdapter needs a small tidy-up with no change in behaviour. It imports its own namespace for no reason. Its comments call it a temporary bridge until callers move to a new model, which no longer reflects how it is used. It also stores a value in a local only to return it. The cleaner file is easier to read and maintain.

The adapter's ToLegacyChatCompletionsResponse turns a ResponsesApiResponse into an OpenAIResponse. It throws ArgumentNullException on a null input, pulls the text out with ExtractOutputText, and fills the id, object, choices and usage fields. It builds the result in a local called legacy and then returns it on a separate line. The file opens with a using for AiAssistantLite.WpfPages.Models, the same namespace the class is declared in, so that import does nothing. The comments speak of "your existing" model and of a stop-gap until UI callers are updated. That frames the class as throwaway, when in practice callers read the chat completions model through it.

I will delete the redundant using and return the object initializer directly. I will also reword the two comments so they state plainly what the class and the method convert between. None of this alters the mapping or the null check. Existing tests of the conversion should still pass unchanged, and no other file needs to change.